The test suite has several copies of the same reflection and menu-driving helpers. One reads a private field by walking up base classes, and others read a menu's entries, read its selected index, wait for an entry and step the d-pad to it. Each test class keeps its own version. Some read fields through hard-coded owner types and others walk base types, so the copies have drifted apart. I want one shared version that every test class uses, with the tests behaving as they do now. That way a fix to menu navigation or field access only needs to be made once.

In this test class, `F` finds a field by walking from the object's runtime type up through `BaseType` until `GetField` with `ANY` succeeds, then reads it. `TopMenu` casts `GameHarness.TopScreen()` to `MenuScreen`. `Entries` and `Selected` read `menuEntries` and `selectedEntry` through `F`. `MoveTo` first waits until the top screen is a `MenuScreen` that has an entry starting with the given text. If that menu is the `DanceScreen`, it presses B to wake it. It then presses the d-pad up to 20 times toward the index and asserts that it got there. The music tests have their own `TopMenu`, `Selected` and `Choose`. Those use cached `FieldInfo`s on `MenuScreen` and pick the last active or transitioning `MenuScreen` with `OfType`. The camera tests have a `Field` that is the same as `F`, but they read `m_SceneManagerDance` through `typeof(DanceScreen)`. Another test reads `m_iCurrentlyPlayingCannedMusic` the same direct way.

The problem is duplication that has already drifted. There are two ways of finding the top menu and two ways of reading fields. A field declared on a base class works through a hard-coded owner type only when that type is the declaring class. `GameHarness` is the natural place for all of this, because every test class already calls `GameHarness.Get`, `Press`, `FramesUntil` and `TopScreen`.

I'll add `GameHarness.Field`, which is the same base-type walk with its own local binding flags. I'll also add `Entries` and `Selected`, which read from `TopScreen()`. The navigation splits into two pieces. `Find(Predicate<MenuEntry>)` waits until the top screen is a `MenuScreen` with a matching entry and returns its index. `MoveTo(int)` does the bounded d-pad loop and the assert. I keep them separate because this class's `MoveTo` has to press B on the dance menu between finding the entry and moving to it. The music `Choose` needs no B press, so it becomes `MoveTo(Find(...))` followed by A. Folding both steps into one helper would mean either losing the B press or pushing dance-specific logic into the harness. The local `MoveTo` keeps its name and its prefix match. It now checks `GameHarness.Get(GameHarness.TopScreen) is DanceScreen`, which is what the old `TopMenu` cast amounted to.

There are edge cases to keep in mind. `Entries` and `Selected` no longer cast to `MenuScreen`. If the top screen isn't a menu, the walk runs off the end of the hierarchy and throws on a null type. That matches what the old `F` did for a missing field. `Find` still guards with `TopScreen() is MenuScreen` before it calls `Entries`. The music tests change slightly. They now follow `TopScreen()`, which also skips exiting screens and no longer reaches past a non-menu screen to a menu underneath it. Because `Find` waits for a menu on top, this should probably be fine, but I'll watch those tests. This class still uses `ANY` in the `_isExiting` reset in the `finally` block, and the camera class still uses it for `GetMethod`, so those constants stay where they are.

Everything else is mechanical. Every `F(...)` in this file becomes `GameHarness.Field(...)`, and every `Entries()` or `Selected()` becomes the harness version. That includes the trial check in the constructor, the speed assertion and the buy-screen checks. The camera class drops its own `Field`. Its `Scene` property moves from `typeof(DanceScreen).GetField` to the harness helper, and the music test's `State` and the canned-music assertion move the same way. The harness needs `System.Collections.Generic` and `System.Reflection` added to its usings.

No new test is needed. The existing suites already cover this refactor: choosing menu entries, the speed assertions that read `GameHarness.Selected()`, the camera tests that read fields declared on base classes, and the music tests that now go through `Find` and `MoveTo`. They should all pass exactly as before. Any failure would point to a difference between the old `OfType<MenuScreen>` lookup and `TopScreen()`.